The project doesn't build. The game manager's code for moving ArkoSens to the gant mover's clicked position, and for toggling the ArkoSen leader's field effect, compares guard movement against a value name the guard range factory's movement-type enum probably doesn't define. RigUrana2D also expects a set of animation event IDs on the game manager that nothing defines. Both need fixing so the game compiles and the ArkoSen orders still reach ground guards.

In two loops over guard range objects, the game manager checks `GetGuardsMovement() == GuardRangeFactory2D.GuardRangersMovementType.Walking`. The first loop moves each guard with `MoveToNewPosition(position, false)` and clears the field effect. The second calls `ArkoSenFieldEffectActivated(showEffect)`. TeamManager2D makes the same checks against `.Regular`, and that is being moved to `.Ground` as well. So the enum's ground member is probably `Ground`, and the names used here have drifted from it. I will point both comparisons at `Ground` and keep the bodies as they are. I could add a `Walking` alias to the enum instead, but that would give one movement kind two names, and the enum is probably meant to sit alongside `UnitMovementType`'s `Ground`/`Air`. The enum's definition still needs a check to confirm it has `Ground` and what other members it holds.

Next to the other nested enums I am adding `RigEffectQueueReturnValues` for the events RigUrana2D's animations send to `AnimationCompleted`. Its members will take the default values 0 to 4. The Urana animation clips probably send raw integers, so the member order has to match those clips. I need to check the clips rather than assume the order.

A test should confirm the project compiles. It should also confirm that only guards whose movement type is `Ground` move to the clicked position and have their field effect toggled, and that Urana's attack and effect events still drive its state correctly.